When a running or queued scan is stopped with Pme.StartScan canceled, the CVE data it was meant to report can be treated as already delivered. The next scan then leaves those CVEs out, and N-central never receives them. A scan that never completed must not count as having delivered anything, so the following scan still reports every CVE that is due.

The stop test starts a scan, lets it block while the third-party installer is fetched, queues a second scan behind it and stops both. Today it only checks that the stop returns a result and that both scans end with a "canceled" error. The CVE reporting probably dedupes through a hash file, CveHash.txt under Constants.CveLocation, which records what has already been sent. If that file is written or updated on a path that a canceled scan also reaches, the canceled run would suppress the CVE in the next report. I still need to look at where the hash is persisted and make sure it only happens once the result has actually been delivered, not on cancellation.

To pin this down, the test needs a clean starting state. It registers CveHash.txt with scope.KeepFile so the file is restored afterwards, then deletes it. It seeds the DailyMetadata repository with one vulnerability: KB5034122 mapped to CVE-2024-20666. Alongside it go minimal WuaOfflineMetadata.xml and PatchDirectives.xml, which the scan probably needs before it will run. After the stop, a fresh scan runs with ClientAdapter=NCentralAdapter. The test reads the output file named in its result, deletes that file, and asserts that the CVE id appears in it.